Requests from the classic item panel (unequip, use, equip, drop, drop onto the world) build their payloads from generic positional wrapper types with unclear names. Nothing in the code says which field the server reads. The payloads should carry explicitly named fields the way other request sites can: item, area, position. That keeps each request readable and makes the wire format obvious and consistent across the client.

Today Primary, Drop and DropOnWorld send `new BeginLine<uint>(item.Id)` or `new BeginLine<uint, uint, float[]>(item.Id, area.Info.AreaId, [at.X, at.Y, at.Z])`. The name BeginLine has nothing to do with items. The field names the serializer emits come from the wrapper's definition, not from this call site. The private `Drop(ItemEntry, object)` overload already takes `object`, so nothing forces a concrete type here.

I'll replace each one with an anonymous object: `{ item = item.Id }` for unequip, item-use, equip and the plain drop, and `{ item, area, position }` for the world drop, with position as a float array. Other panels are moving the same way: quick chat gui-event uses `type`/`integer`, clear-actions uses `id`, examine uses `@object`, and the store uses `item`, `x`, `y`. So this matches the rest rather than inventing another named record per request.

The risk is the wire names. BeginLine may have serialized its members under different keys, so I need to confirm that the server handlers for unequip, item-use, equip and drop expect `item`, `area` and `position`. A test should capture the payload of each request and assert the exact keys and values. It should include the three-element position array and the AreaId taken from the current area.